The item, equipment, VIP medal, home notice and PvP record request and handler code in the message processor still uses the older JSON message type. Its payload and JSON body also go by the older names. The rest of the lobby client is being moved onto a single lobby message type, and the handler registration table now expects handlers that take that type. As a result, these methods no longer match what the dispatcher delivers or what `Send` accepts. Bring this part of the processor into line so the lobby client builds and routes these messages as before, with no change in behaviour.

This part of `JsonMessageProcessor` does two kinds of work. The request methods each create a `JsonMessage` for one `JsonMessageID`: InlayMagic, CompoundMagic, EraseVipMedalHint, SyncHomeNotice, ItemCombine, RefineEquip, RequestRefineInfo, RequestHasNewPpvpRecord or ReadPpvpRecord. They write "SequenceId" into `JsonObject` through `JsonMessageUtil.SetValue`, attach a `SyleDor` protocol object to `CSMessage` where the request has one, and call `Send`. The handlers, such as `HandleItemCompoundResult`, `HandleSyncVipMedal`, `HandleSyncBag`, `HandleRefineEquip`, `HandleSyncRefineInfo` and `HandleHasNewPpvpRecord`, take a `JsonMessage`. Each one casts `CSMessage` to the expected `Msg_LC_*` type with `as` and returns or skips when the cast gives null.

The need comes from outside this file. The registration table is moving its delegates from `MessageDispatcher.MessageHandler` to `Messaging.MessageHandler`. Other partial files are already switching their handlers and senders to `LobbyMessaging.LobbyJsonMessage`, which exposes the body as `Json` and the payload as `ProtoData`. Some of those files used a message type whose name and member names (`UUI1OMxkm7`, `Wqq1pptVeP`) are unclear, and they now land on the same readable names. If these methods keep taking `JsonMessage`, they probably can't be bound to the new delegate, and the builders here won't match whatever `Send` now expects. So every signature and every message built in this file has to move to the same type.

I'll make the direct substitution: the parameter type, the constructor, `JsonObject` to `Json`, and `CSMessage` to `ProtoData`. I could keep `JsonMessage` alive as a thin wrapper or adapter, converting at the dispatcher edge, but that would leave two message types describing the same thing. It would also add a conversion step on every lobby message, and the other files are plainly not doing that. A straight rename keeps every handler's logic identical, which is what I want.

Behaviour has to stay the same, so I'll leave the odd spots exactly as they are. The `if (loginMessage != null)` and `if (msg == null) return;` checks after a `new` can never fire, but they cost nothing. The PvP record requests still use `GetCurrentUser().GetGuid()` as SequenceId, while the others use `W9o11exkB2`. `RequestHasNewPpvpRecord` and `ReadPpvpRecord` return early before building the message if the user is missing; those early-return lines stay as they are and I won't reorder them. EraseVipMedalHint still clears `role.IsShowMedalHint` before sending and sends no proto payload. RequestRefineInfo also sends only the SequenceId. The `as` casts keep their early returns, so a message with a mismatched payload is still ignored and doesn't throw.

Beyond this file, a few things still need a look. The `Send` overload in the processor must accept the new type. `JsonMessageUtil.SetValue` needs a parameter type compatible with whatever `Json` returns, since I'm assuming it is the same JSON object kind `JsonObject` was. The registration entries for these handlers must compile against `Messaging.MessageHandler`, including the private handlers like `HandleInlayMagic` and `HandleCompoundMagic`. Any remaining references to `JsonMessage` elsewhere should be chased down, so the old type isn't left half-used.

For tests, I'd pin down that each request still serializes to the same wire form as before: the same message ID, the same "SequenceId" value from the right source, and the same protocol fields such as `EquipPos`, `ItemGuid`, `MagicFirst`/`MagicSecond`, `ItemGuidList` and `CombineTime`. On the receive side, dispatching a message whose `ProtoData` is the matching `Msg_LC_*` type should reach the handler's logic. A message carrying a different payload type, or none, should return quietly. A test for the medal hint flag being cleared on send would also guard the one local side effect here.